Today the user-info request can only be sent as a blocking, wait-for-reply request. The login flow needs that, but other callers probably want to refresh user info in the background without the waiting behaviour. The request should support both modes, and login should keep waiting as it does now.

Right now Send_C2S_UserInfo registers Recv_S2C_UserInfo with PacketManager under PacketType.User_Info. It builds a CPacket with a C2S_UserInfo body and always sends it through ClientSocket.Instance.SendPacketWaitRequest. That fits the post-login call in ClientSocket, where the client should wait for the response. It is the wrong behaviour for a caller that only wants fresh data without blocking on the reply, and the method offers no way around it. ClientSocket already exposes a plain SendPacket, so I don't need a second near-identical method. I'll rename the method to SendUserInfo and give it a bWait flag that picks between SendPacketWaitRequest and SendPacket.

Handler registration and packet construction stay common to both paths. That way Recv_S2C_UserInfo still handles the response either way. The call in ClientSocket's login completion has to become SendUserInfo(true) so login behaves exactly as before. Other callers of the old name still need a check so they compile.

A test should confirm that true uses the wait path, false uses SendPacket, and both still register Recv_S2C_UserInfo for User_Info. Repeated non-waiting sends call AddPacket again each time, so I should check whether PacketManager tolerates duplicate registrations.